The editor's MSHTML edit-designer callbacks have no way to tell the host whether an event was handled. Each one returns nothing. On a normal return the host takes that as success, so it can never go on with its default handling, and a handler cannot mark an event as consumed. Each callback should be able to report its own result to the host, so that default editing behaviour works again.

Today the four designer methods, PreHandleEvent, PostHandleEvent, TranslateAccelerator and PostEditorEventNotify, are declared void. The comment says the interop layer turns a thrown exception into a failure HRESULT and a normal return into success. For an edit designer, though, success is a meaningful answer: S_OK means "I consumed this event" and S_FALSE means "carry on with the default". With a void signature the implementation can only ever send S_OK or a failure, and S_FALSE is out of reach. That is probably why default key and mouse handling gets swallowed. Throwing a special COMException to carry S_FALSE would be awkward, and S_FALSE counts as success, so that route doesn't fit. The clean fix is to mark each method [PreserveSig] and have it return int, so the implementation hands back the raw HRESULT itself.

The slot order has to stay exactly as it is, since the interface is IUnknown-based and is dispatched by vtable position. The comment already says so. Every class that implements this interface will need its methods changed to return int. Those implementations still need a look: most should return S_FALSE unless they really handle the event. With PreserveSig, any exception that escapes a handler probably now goes to the host unconverted, so the handlers should catch their own exceptions. A test should check that a handler's S_FALSE lets default typing go through and that S_OK suppresses it.